Asking whether a title is paid for can come back as paid even when the billing reply only mentions a different title. The answer should be "paid" only when every title in the request is listed as bought, so unpaid titles are not opened for playing.

Today, after a successful "A00000" reply, RequestBossBatchAuth.Request() fills _respDict from whatever aids the reply lists. It returns 1 only when that dictionary is empty or holds a false value. It never compares the reply against the aids that were asked for. So a reply that lists some other aid as subscribed gives 0, and callers read 0 as allowed to play. Making the dictionary check stricter would not help, because the missing piece is the request itself. The object keeps the built payload string but not the aids, so I will store the aids string in the constructor as a new _aids field. Request() can then require each requested aid to be present in _respDict and true.

Aids the reply lists but were not asked for no longer affect the result. An empty or partial reply gives 1. I split the request only on commas, which probably matches how callers join the aids, though that needs a check. I will also update the doc comment. A test should pin down the reported case: the reply marks 1000100 as bought, the request is for 1000101, and the callback gets 1.